In the rail editing code, several operations crash with a null reference when they touch an empty grid cell or miss their target. This happens when dividing rails at a point, collecting angles at a point, finding a rail by direction, or searching from a mouse position that hits no rail. These should quietly do nothing or report "not found". Connection rebuilding should also leave no stale links when a rail has no neighbours.

The root cause is that getAll_RZYX returns null when no rail exists at the given z, y, x. Its callers assume an array and read r.Length or n.Length right away. That covers the division loop, the angle-collection routine that allocates new int[r.Length * 2], and the lookup that compares getVectorY/getVectorX against w and v. I could make getAll_RZYX return an empty array instead. That risks changing other callers, and the connection code, which calls getAll_StartEnd rather than getAll_RZYX, already tests explicitly for R == null. So I'm guarding at each call site, matching the convention each function already has. The void division routine returns. The array-returning routine returns null. The index lookup returns -1, which is presumably its existing "not found" value. The mouse search does the same kind of check: when searchIndexM gives a negative index, I return null instead of passing it to searchConnect and arrayadd.

In the connection rebuild, the R == null branch currently does nothing. It leaves whatever connections nb already had, so I reset both slots to -1. The multi-rail branch sets only slot 1 to -1 under the "no end point" comment. I'll clear slot 0 there as well so stale values can't survive. Tests should cover an empty cell for each caller, a mouse click on empty space, and an isolated rail ending with both connections at -1. Callers of the null-returning functions probably need a look too.